Every reply check in the marker-detection client tests the echoed command byte with a bare index of 4 into the received buffer. The same magic number is repeated across many client files. The position of the command byte should come from one named place in the Ethernet client, so the frame layout can't silently drift between modules.

In this file, each of the three request paths calls GetClient.ReadEth(). If that returns -1, it reports ReceiveError. Otherwise it compares GetClient.DataReceived[4] with 3 and returns CommandError on a mismatch. The literal 4 is the command-echo offset of the reply frame, but only comments say so. The same hard-coded index appears in the barcode, detector, image-mask and general clients, each with its own command code. I want every module to index through the client's EthDataPosition.Command value, cast to int. That keeps the offset defined once, next to the frame layout. Naming a new local constant in each file would still spread the number around, so I'm not doing that.

This only works if EthDataPosition.Command equals 4. Otherwise every command check breaks at once, so a test should pin that value. The DataPointer = 5 payload start stays literal for now. It is probably worth a later look, since it depends on the same layout.